The file manager applies its access rules unevenly. A sibling folder whose name starts with the root's name (for example "app-sibling" next to "app") is treated as inside the root. The upload and download extension lists are not checked for folder uploads, URL downloads or folder zips, and a file with no extension fails in an unclear way. Over SFTP, a user with upload rights but no download rights can still read files. A failed SFTP save leaves the file locked, and a shorter save leaves old bytes at the end. Every entry point should enforce the same rules and leave files in a clean state.

The path check decides containment with a plain StartsWith on Info.FullName against mainDIDir.FullName and against each VDS directory. Because nothing requires a separator after the prefix, a directory named like the root plus a suffix passes. I will add a small local IsWithin helper. It appends the separator to the candidate path and to the trimmed directory, then compares. That keeps the root itself inside, since "root/" starts with "root/", and puts "root-sibling/" outside. Both the main directory check and the VDS loop should use it so they cannot drift apart.

CanUploadExtension and CanDownloadExtension strip the dot with ext[1..]. For an extensionless name such as "Makefile", Path.GetExtension returns an empty string, so that slice probably throws instead of producing a rejection. Using TrimStart('.') gives an empty string that no list contains, so the file is rejected with the normal "Invalid file extension." reason. Several entry points also never call these checks. DownloadFileFromURL should reject a target whose extension is not uploadable before it creates a task. UploadFolder should add the extension check next to MayAccessFileOrPath. DownloadFolderAsZip should drop entries that are not downloadable. I could build the archive entry by entry, but that means reimplementing what ZipFile.CreateFromDirectory already does. So I will reopen the temp zip in Update mode and delete the entries that fail the check. Directory entries have an empty Name, and I skip those so folder structure is never touched.

In SftpFileSystemProvider.GetContent, any session with UploadFiles gets a read-write stream opened with OpenOrCreate, whatever access was asked for. That is why upload-only users can read, and why a plain read of a missing file creates it. The rule should depend on contentParameters.AccessType. Write-only access needs upload rights. ReadWrite needs both upload and download rights. Read always falls through to the download branch. A read of a missing file should then raise an IOException rather than create an empty file, though I still need to confirm how that branch behaves for a session without download rights.

SaveContent opens the target with OpenWrite, which does not truncate and is never disposed. Writing "progress" over a longer earlier save leaves the old tail in place. An exception during CopyTo, such as a client dropping mid-transfer, leaves the handle open and the file locked. Switching to Create with a using declaration fixes both: the file is truncated first and released on every path.

The test harness needs two small extensions. SaveFrom takes an arbitrary Stream, so a failing stream can be fed in, and Open takes a NodeContentAccess defaulting to Read. Existing callers stay unchanged.

The tests should pin down each behaviour:
- A path under the "-sibling" directory returns null from GetFile.
- A folder upload of a .sh file fails and writes nothing.
- A URL download of an .exe and a chunk write of "Makefile" both return "Invalid file extension.".
- A folder zip contains only a.txt.
- An upload-only SFTP session gets null for Read and ReadWrite on an existing file and for a missing one, but a stream for Write on a new file.
- An admin reading a missing file gets an IOException and no file appears.
- A save from a stream that throws leaves private.txt openable with FileShare.None.
- The existing save test first saves a longer text so truncation is actually exercised.